When reading the on-board temperature fails during the repeating measurement, nothing tells the user, and the model stays marked as busy because it never leaves its path. I want a failed read to show up in the info log, the busy state to clear every time, and the repeating measurement to keep going, so one bad I2C read does not silently stall the board's view.

Right now measure calls EnterPath on cDI_BoardTempModel, reads the LM75A through ChipLM75A.GetTemperature, writes Temp, and only then calls LeavePath. If the read throws, LeavePath is skipped. The loop calls measure() without awaiting it. Since measure returns something awaitable, probably a Task, the exception most likely ends up inside that discarded task and is never seen, while the model stays stuck in its path. The voltage, MCP960X and stream commands have the same pattern.

I put a try/finally in measure so that LeavePath always runs, and I let the exception leave measure instead of reporting it there. The loop then awaits measure and catches the exception, sending it to mainModel.AddInfo using ExceptionToString.Message. The info log fits better than a message box because the loop repeats and would keep popping up dialogs. Catching in the loop, not inside measure, also means any other caller of measure still sees the failure. A failed pass only logs a message, and the delay and the next pass still happen. A test should use a chip that throws and check three things: LeavePath is called, one info message is added per failure, and the loop carries on.